The arrow manipulator draws its arrows in colours that do not match their variable names. The arrow drawn with `color_GreenAlpha` comes out blue, and the one drawn with `color_BlueAlpha` comes out green. On screen it looks fine, but anyone reading or extending the code is misled. I want each colour variable to hold the colour its name says, with the rendered arrows looking exactly as they do now.

Right now `color_GreenAlpha` is built as (0.2, 0.2, 1.0, 0.7), which is blue, and `color_BlueAlpha` is (0.2, 1.0, 0.2, 0.7), which is green. In the arrow loop, index 0 gets `color_GreenAlpha` as its diffuse material and index 1 gets `color_BlueAlpha`. So arrow 0 renders blue and arrow 1 renders green. The names and values were simply crossed. Red and yellow are already named correctly.

I can fix this two ways. One is to swap only the constructor values, but that would swap the on-screen colours of arrows 0 and 1, which users would notice as a regression. The other is to swap the names on both the declarations and the uses. I'll do the second: give each variable the RGB its name says, and in the `i == 0` / `i == 1` branches refer to `color_BlueAlpha` and `color_GreenAlpha` respectively.

Net behaviour stays the same. Arrow 0 stays blue, arrow 1 stays green, and the hover-highlight path that follows is untouched. I should check for any other references to these two names in the method, for example in the highlight or cone code. A quick check would be to render the manipulator and confirm arrow 0 is still blue and arrow 1 is still green.